Several scenario tests for sunscreen, shade and fall injuries pass without showing that the game behaves correctly. They set internal flags by hand, such as marking the scout as wearing sunscreen or forcing a parasol open, or they call the sun-heat and falling helpers directly. If the real path breaks, these tests stay green. I want each one to build its situation the way a player does. Load the real map at the stated ascent, use the actual items, stand in the actual sun, and land from an actual fall. Then check the result the game produces on its own.

Today the fall test climbs to 15 and calls GrabTreeFalling. The sunscreen test sets me.data.wearingSunscreen, calls AddSunHeat(0.1f) itself, and expects exactly a quarter of that, scaled by A15_StrongerAilments.Factor(S.Hot). ShadeStopsTheLeak does the same, but it also spawns the held item, sets gliderHold and forces Parasol.isOpen. None of these proves that eating sunscreen sets the flag, that the HotSun zone actually heats a scout in the open, or that using a parasol or glider really shades him. The storm and lava tests elsewhere are moving the same way, toward letting the game's own systems act, and these three should match.

For the sun tests I want one helper that sets the scene once. It starts the host, boots the game and loads Level_2 at ascent 15 through the check-in kiosk's BeginIslandLoadRPC, which is the route a real run takes. It then spawns Sunscreen in hand and presses use for two frames, releasing it afterwards. If a held item is named, it spawns that item too and keeps use held, so a parasol stays open and a glider stays in its hold the way a player would keep them. Filtering out a null name lets the sunscreen-only case share the code. Only after the items are used do I move the scout to a spot in the sun, so nothing heats him during setup.

For the leak test I can't know in advance when HotSun applies its first tick. So I step single frames, at most 40, until Hot becomes non-zero, and then compare against that one tick. I read heatPerSecond and rate from the HotSun component instead of hard-coding a number, so tuning changes don't break the test. I assert a band from 0.2 to 0.27 of that tick rather than an exact value, which still pins "about a quarter" while allowing for frame timing. Whether any ascent scaling now sits on top of the sun's own values still needs a look. If it does, the band has to account for it.

The shade test runs 40 frames and asserts that Hot is still exactly zero. It also asserts that wearingSunscreen is true. Without that check, a zero could mean the setup quietly failed rather than that the shade worked. The helper builds on sunscreen being applied, so that prerequisite is worth stating.

For the fall, I give the hip rigidbody a downward velocity of 18 and run one 0.05 s frame. I raycast down from the scout's centre, up to 5 m on terrainMapMask, to find the real ground collider. Then I deliver a collision to the hip with an upward relative velocity of 18, like the engine reporting an impact under him. I assert isGrounded first, so a failure in the injury or drowsiness checks can't be explained by the landing never registering. The existing expectations stay: Injury rises and Drowsy grows by exactly 0.6.

These tests now depend on the map layout. The point near (0, 200.1, 750) has to be open to the sun on Level_2, and there has to be terrain within 5 m below the climber. If a map edit moves things, these are the first places to check. GrabTreeFalling and the A15 factor may no longer be used here, and whether they can be dropped probably depends on other callers.